The bulk upload wizard should sign in to the vault through the Vault client framework's standard sign-in dialog, hold one connection for the whole wizard, and sign out when the wizard closes. Adding the framework assemblies to the project breaks the forms that show localized text, and the project-selection dialog's Inventor Apprentice setup also needs attention under the new references. The forms, dialogs and toolbar captions must build again and behave exactly as before. That means the same resource strings, the same form icon, and the same default project file.

Today the forms and dialogs bring in the GeneralUtils namespace with a using directive and call ResourceUtil.GetString and ResourceUtil.GetCommonIcon without qualification. In the project-file selection dialog this covers the open-file filter (IDS_PROJECT_FILE_FILTER), the cancel confirmation caption and text, the tree tooltips for the exclaim and checkmark states, and the icon on load. The same dialog creates Inventor Apprentice objects with new ApprenticeServerComponent() to read FileLocations.FileLocationsFile as the default project file. It does this in three places: the cancel button, the form-closing handler, and the routine that fills the project list.

The new sign-in goes through Autodesk.DataManagement.Client.Framework.Vault: its Forms.Library.Login with LoginSettings, and ConnectionManager.LogOut. Once those references and namespaces are in play, keeping the whole GeneralUtils namespace imported in every form is probably what causes trouble. Some simple name it contributes likely becomes ambiguous with a framework type. I'd rather not rename anything inside GeneralUtils, because other code probably depends on it. So I'll drop the using GeneralUtils directive and write GeneralUtils.ResourceUtil at each call site. That makes these calls resolve to one type no matter what other namespaces a file imports. An alias directive would also work. Fully qualifying is more verbose, but it is explicit and greppable, and it matches how the new sign-in helper already calls GeneralUtils.ResourceUtil.GetString("IDS_VAULT").

The Apprentice creation is the other build-facing piece. Constructing the interface name depends on the interop's CoClass mapping. Naming the concrete ApprenticeServerComponentClass is what the interop assembly offers once its types are no longer embedded, which the reference changes probably require. I'll keep the explicitly declared variable types as the ApprenticeServerComponent interface so the rest of each method is unaffected. Only the construction changes. The Marshal.ReleaseComObject call in the form-closing path stays as it is. It still receives the COM object, so releasing it behaves the same.

Nothing about behaviour should move. The resource keys, the format strings with their arguments, the MessageBox buttons and icons, and the flow where a Yes on the cancel prompt falls back to the default project file all stay identical. The conditions around the cancel confirmation are untouched: the m_isYesToCancelButton flag and the DialogResult.OK check. The exception handling around localApprentice is also untouched.

Beyond this dialog, every other file that imports GeneralUtils for ResourceUtil needs the same treatment. That includes the upload progress form, the create/rename folder dialog, the report form, the vault structure toolbar title, and the report export dialog. Any file I miss will either fail to compile or, worse, keep a latent ambiguity. I still need to search the project for remaining unqualified ResourceUtil uses and other new ApprenticeServerComponent() calls. I also need to check the project file's interop reference settings and the new framework references.

For testing, the compile itself is the main guard, but I want a few checks pinned down. The file dialog filter must come from IDS_PROJECT_FILE_FILTER. The cancel confirmation must show the IDS_CONFIRM_CANCEL_* strings, and a Yes answer must set SelectedProjectFileName to the Apprentice default file location. The project list must still mark the default project. Forms must still load the common icon. The create/rename folder captions and the export-complete message should format their arguments as before. A smoke run with Inventor present should confirm the Apprentice object is created and released without a COM error.